In the accounts auxiliary form, double-clicking the "view entry" column only opens the entry when the click lands exactly on the cell's content. A click on empty space inside the cell does nothing. Any double-click on the cell should open the entry, as users expect.

Today the handler is wired to Grid.CellContentDoubleClick. For a button or text column, that event fires only when the pointer is over the cell's content. So double-clicking in the padding of a COLVERPOLIZA cell does nothing. I'll move the handler to Grid.CellDoubleClick, which fires anywhere in the cell. That event also fires for header clicks, where RowIndex or ColumnIndex is -1. Grid.Columns(e.ColumnIndex) would throw on a -1 index, so I exit early when either index is negative. The rest of the logic stays as it is: the check on the column name, the rule that the last row never opens an entry, and closing the default viewer instance. The other form's Grid handler for COLIMPRIMIR has the same problem and gets the same fix.

The test helper DobleClic currently invokes OnCellContentDoubleClick through reflection. It must invoke OnCellDoubleClick instead, or the tests would stop reaching the handler. A test should pin down two things. A double-click on COLVERPOLIZA in a data row opens the entry, and one on the last row does not.